The domain object attributes still take their field-token names from the old resource classes, and each file does it differently: Fields, General_Messages, or Tokens, sometimes through aliases. The tokens should come from one shared token source, so that naming stays consistent and the old resource references can be retired.

In NutrientSelectionTable the IsPublic property gets its label from FieldToken(Field_Token.Field_Public). Field_Token is an alias for Resources.Language.Fields, so the token is a resource member. Other domain objects reach the same kind of string through General_Messages or Resources.Tokens. I'm moving all of these to nameof(BestmixToken.X) from Bestmix.Domain.TranslateTokens. nameof keeps the compile-time check on the name without pulling in the resource class. It also matches the nameof(Resources.Tokens.…) form some files already use. Once I do that, the Field_Token alias has nothing left to serve, so it goes.

The risk is a silent label change. If the attribute used to receive the resource's value rather than its key, then passing the member name changes what FieldToken gets. So BestmixToken.Field_Public must exist and resolve to the same translation. A test should read the FieldToken value on IsPublic and check that it translates as before. The other files that still point at the old resources need the same treatment.